The per-type test checks only that SendFunctions and StopAll send the right commands for each configured toy type (V, R, P, F, O, X, T3, and TH at versions 3 and 9). SendPattern is never checked per type, so a wrong command for some type would go unnoticed. For most types a pattern step sends the same commands as SendFunctions, but P and TH do not: their pump level and depth are scaled. The test should also cover a pattern step at strength 4 for every type, with the exact commands each type should receive.

The theory takes rows from ConfiguredTypes. Each row gives a symbol, a version and the commands SendFunctions should send at strength 4. The test connects the toy and calls SendFunctions with every command type. It waits for a stop burst followed by the send, then calls StopAll and waits for another burst of zeros. It then compares three windows of the command log, the first two `expected.Length` long, against the zeroed commands, the expected commands, and the zeroed commands again. The last comparison is an open-ended `Skip(2 * expected.Length)` with no upper bound. That only holds while nothing is sent after the final stop. SendPattern is not touched, so the per-type mapping on the pattern path is not checked.

I want the same toy, still connected, to also run SendPattern. I'll pass an empty type list and a single strength of 4 at interval 100, so the pattern should fall back to the toy's configured functions, much as SendFunctions does. Like SendFunctions, it stops the toy first. After the existing sequence, the log should therefore hold one more zero burst of `expected.Length`, then the pattern step. Because a pattern with an interval can repeat, I'll wait with `>=` on `before + 4 * expected.Length + pattern.Length` and call StopAll afterwards. I won't wait for that final stop. The assertions use bounded windows, so later commands don't matter. For the same reason the third window needs an explicit Take, and the open-ended Skip has to go.

Pattern commands don't always match the SendFunctions commands. For P, the pump level a pattern sets is the average its strengths reduce to, and the expected value is `Air:Level:1;`, not 4. For TH at version 9, the pattern sends `Air:Level:1;`, `Thrusting:4;` and `Depth:1;`. For TH at version 3, the pattern sends `Air:Level:1;` and `Multiply:4:1:-1;` instead of a single `Multiply:4:4:4;`. The meaning of the trailing -1 is not clear from the name; I'm pinning it as the value the pattern path is expected to emit. It is two commands here against one in SendFunctions, so the pattern's command count can differ from `expected.Length`. The fourth row value therefore needs its own length, not the expected one.

Spelling out a second array on every row would be noisy when most rows reuse the first. I'll add a small local row builder whose pattern argument defaults to the functions array. Only the P and TH rows then state it explicitly, with short comments on why. The test name grows to say it covers patterning too, and the id list becomes a local reused by all four calls.

The zero windows are built by replacing ":4" with ":0" in the expected commands. The pattern's own stop burst is still the zeroed SendFunctions set, not a zeroed pattern set. That is what I expect, since stopping is per toy type rather than per call. The X row sends `Thrusting:4;` twice, so every comparison sorts instead of matching sets, which keeps duplicates counted.

The test should pin down five things for every row. First, the stop before the send. Second, the send itself. Third, the explicit stop. Fourth, the stop that SendPattern issues first. Fifth, the exact sorted commands of the first pattern step, including the scaled pump level and depth for P and TH. No production code changes with this.